The push connection in DorteVan still relies on the external FenroDor.Engine socket engine. The app should own its socket layer, supporting both raw TCP and web socket transports behind one shared engine. Callers such as the heartbeat sender should keep working through the same shared accessor.

Right now this file reaches the socket engine through a static MySocketEngine property. Its getter calls FenroDor.Engine.SocketEngine.GetInstance() on every read, so each use gets whatever instance that call returns. Sending goes through MySocketEngine.Send(sendMessageText), guarded by a null check. The project is dropping FenroDor.Engine, and DorteVan is getting its own SocketEngine in the same namespace. That means the fully qualified type and the Send call both stop resolving.

I'll point the property at DorteVan's SocketEngine and keep the per-access GetInstance() pattern, so anything that swaps the engine by socket type is still seen. The new engine's method is SendMessage, so the call changes too. The null check can stay even though GetInstance() now always returns an instance. Other callers need the same rename, along with any ConnectionStatus comparison, which now uses WebSocketState.Open. There is already a static SocketEngine class in DorteVan that relays data over PipeClient, so it has to be merged as a partial class. A test should confirm that sending goes through the new engine and returns false when it is not connected.